The test names in the lobby tests, and in the boss, floor, flow, component and fight tests, begin with codes like L1, L10, B2, P3, F4, M1 and C4. The header comments also cite ranges such as "L1-L14". These codes point to a numbering that the tests do not define. A reader of a test runner's output has to decode the prefix before reaching the words that say what the test checks. The numbers also go stale whenever tests are regrouped or added. Test names and class comments should describe the behaviour in plain words only, with no index codes.

Each test method in the lobby class now starts with a job code, such as L1_lobby_opens_with_the_save_and_its_music, L2_too_little_gold_warns_and_max_level_stops and L14_lobby_pickups_go_to_the_lobby. The header comment says the class covers "the lobby's jobs (L1-L14)". Some codes are shared by several tests: two L1, two L2 and two L10. So the code is a grouping label, not an identifier, and the rest of each name already says what the test does. The boss, floor, flow, component and fight classes follow the same pattern with B, P, F, M and C prefixes and ranges like "(B1-B3)" and "(C1-C8)" in their comments.

The codes only make sense next to a numbered list that lives outside these files. In a runner's output they sort the tests, but they also sit ahead of the meaningful part of the name. When a test is added between two jobs, or a job is split, someone has to renumber or accept a gap. I would rather let each name describe its behaviour and drop the indirection entirely.

I could keep the numbering in comments above each test, or move it into xUnit traits so the grouping stays filterable. Both options still depend on the outside list, which is exactly what I want to stop. The class already groups the lobby tests, and the words in each name are specific enough to find a test. So I will strip the prefix and capitalise the first remaining word, for example A_panel_opens_by_play_count, Gold_is_bought_with_crystals and Escape_closes_what_UI_Number_names. I will rewrite the lobby header as "What the lobby offers, each started as its button or the player would, then the rules they rest on." It used to say "jobs", a word tied to the numbering, so it needs new wording. In the other classes I only need to drop the parenthesised range.

I have to check that no two names collide once the prefixes are gone. The duplicated L1, L2 and L10 tests already differ after their prefixes, as do the shared F1, F2, M1 and M4 names elsewhere, so no overloads clash. The Theory methods keep their InlineData attributes and parameters unchanged. Dropping the prefix also removes the ordering the numbers gave in an alphabetical listing, and I accept that. Some rest of a name begins with a type name, such as Camera_Follow, Simple_Ctrl, SetRenderQueue, Item_Popup and GoToLobby. Those keep their original casing because they were already capitalised.

Beyond the classes I am editing, other files probably reference these codes. A README or plan document may list L1-L14, a CI filter may match on test names, and other test classes may use similar prefixes. I need to search the project for patterns like "L1_" or "(L1-" and fix whatever turns up, so no document points at names that no longer exist. Any runner filter keyed on the old names will also need updating.

This is a rename only, so no test body changes and no new assertion is needed. The check is that the suite still builds and that every test runs under its new name. Each Theory should still expand to the same cases, for example one case per InlineData row for Escape_closes_what_UI_Number_names and A_run_starts_at_its_floor. The total test count should match what it was before, which shows nothing was dropped or merged by a name collision.